The configurator refers to the same device configuration messages by several different names. Depending on the screen, one message kind is called GpsConfig or GPSFixParams, another GsmConfig or GSM_SETTINGS_MESSAGE_TYPE, and the named data entries NamedGprsConfig or DATA2. This makes it hard to tell whether two screens edit the same message, and easy to wire a screen to the wrong one. Every screen, panel and wizard page should use one consistent set of message type names. Each editor must still receive exactly the messages it receives today.

This panel's initialization walks its child controls and picks the messages for each one by control type. A GPS group gets the first GpsConfig message and a filter group the first FilterConfig message. The AGPS group gets a small collection: the first AgpsConfig message, then ServerConfig numbers 0 and 1. The geofence, APN, server and keyboard tab controls each get every message of their type. The SMS group gets the first SecurityConfig message, and the LED, alarm and silent call controls get the first message of their type. The GPRS group gets the first GprsConfig message followed by all NamedGprsConfig messages, and the Data2 tabs get all NamedGprsConfig messages.

The trouble is that ConfigMessageType is moving to one shared naming. Other code already uses the new names: the wizard geofence page, the GPRS wizard page, the main panel and the tracking wizard page. Once the old member names are gone, this panel no longer compiles. Every lookup here needs to point at the unified member for the same message.

The mapping is one to one. GpsConfig becomes GPS, the same member the tracking wizard now uses where it said GPSFixParams. FilterConfig becomes Filter, AgpsConfig becomes AGPS and ServerConfig becomes Server. GeoFenceConfig becomes GeoFence, GsmConfig becomes GSM and GprsConfig becomes GPRS. NamedGprsConfig becomes DataConfig, the same member the GPRS wizard page now uses in place of DATA2. That confirms NamedGprsConfig and DATA2 were two names for one message. ApnConfig becomes APN, SecurityConfig becomes PWD, KeyboardConfig becomes Keyboard and LedConfig becomes EL. AlarmConfig and SilentCallConfig lose their suffix. I could keep the old names as aliases with the same underlying values so that less code has to move. But that would preserve exactly the ambiguity that caused the confusion, so each message gets a single name.

Nothing structural in this method should change. The branch order stays as it is, as do the AGPS order (AGPS, then server 0, then server 1) and the choice between first-match and all-matches for each control. The GPRS group still adds the single GPRS message and then the whole DataConfig collection. The alarm tabs are still set up through IConfigControl with a single message. A missing message still passes through as null, just as before.

Elsewhere, ConfigMessage's Params becomes Parameters, and the wizard pages that index into it have to follow. One wizard page's import of the Values namespace is no longer used. The places that turn the type codes the device sends into these members probably need a look too. That way PWD, EL and DataConfig still resolve from the same codes that used to produce SecurityConfig, LedConfig and NamedGprsConfig. If that parsing is wrong, this panel would simply find nothing and hand the controls null.

A test should build a configuration with one or more messages of each type, run this initialization, and check that each control received the intended message or collection. It should cover the AGPS order with servers 0 and 1, the GPRS group receiving GPRS first followed by the DataConfig messages, and the Data2 tabs receiving all DataConfig messages. A second test should check that raw device type codes parse to the renamed members.